The workspace editor's "is this repository logged in?" checks refer to the repository state's logged-in value by a name that no longer matches what the repository state type exposes, so these checks, and the same checks in other editors, dialogs and utilities, need to follow the current name. The behaviour must stay the same: refresh, load and flow-target queries are skipped quietly when there is no repository or it is not logged in. The component editor should also use the same logged-in test as everyone else.

In this file, two refresh paths return early without an error when `data.Repository` is null or its `State` is not `TeamRepositoryState.LOGGED_IN`. The load path does the same but returns null. When gathering flow targets, a `QueryWorkspace` is added only if the repository from `GetTeamRepository(flowTarget.RepositoryURL)` is non-null and its state equals `LOGGED_IN`. The logged-in value is probably now named `STATE_LOGGED_IN` on `TeamRepositoryState`, so every comparison has to move to that name. I could keep the old name alive as an alias, but that leaves two spellings for one state. I would rather switch every caller to the single current name.

The edit is a straight rename. Each null check and each `==` or `!=` direction has to stay exactly as it is, so the early-return and skip behaviour does not change. The same rename applies to the other workspace editor files, the login utility and the repository-tree dialog. The component editor's `DisplayMessageIfNotLoggedIn` currently compares against `AUTHENTICATED`, which differs from everywhere else, so I align it on the logged-in state too. Other places that still use the old name need a search. Tests should confirm three things. Refresh and load do nothing, and load returns null, for a null repository or a logged-out one. Flow targets are queried only for logged-in repositories. The login button is enabled or disabled according to the logged-in state.